Crafting availability checks are wrong when quantities are involved. Merging a recipe's source list counts a repeated material as one extra unit instead of its real quantity, so two entries of 2 become 3. The recursive check for artefact recipes also asks for one batch of sub-materials no matter how many units must actually be crafted, and it ignores owned units already spoken for. Checks should match the real totals so players aren't told they can craft what they can't.

When the source list is built, a PID that appears again only calls AddQty(1) on the existing entry. The comment there already admits the total is right only when every repeat has Qty 1. Passing srcItem.Qty to AddQty gives the true sum. I can't see a reason to keep the count-of-entries behaviour, and the comment should then say that two entries of 2 merge to 4.

The larger problem is in the recursive artefact check. For each source of masterRecipe it calls IsArtefactRecipeAndExistItem with item.Qty, which is the need for a single craft, even when several units of the intermediate are needed. I want to split iRecipeQty into the part that has to be made and the part already owned. The made part is the smaller of iRecipeQty and the gap iCheck_RecipeQty - iTableCount. Each source requirement is then scaled by that made count. I'd rather scale here than change the source list itself, because that list describes one craft and other code probably reads it that way.

The owned remainder also matters. When bCheckOverlap is set, other branches of the same check may count the same owned units again. So I reserve iOwnedQty of iCheck_RecipePID in dicTempUseItemInfo, adding to an existing entry or creating a new one. I still need to check the earlier guard to be sure the gap can't be negative here. If the made count is zero, sources are checked with quantity 0, which should pass. Tests should cover the 2+2=4 merge, a multi-unit craft needing scaled sub-materials, and two branches sharing an owned intermediate so the second one sees it reserved.